When more than one Hikvision plate camera runs in the same process, their results get mixed up. A plate read by one camera shows up on the lane of whichever camera started first, not on its own lane. Stopping one camera also breaks the SDK for every other camera, so the remaining cameras on a lane stop reporting. Each camera should report plates to its own lane. Stopping a camera should release only that camera. This matters for multi-lane sites, where one lane going down or being reconfigured must not corrupt or silence the others.

Today CSHK keeps its per-device state in statics. The SDK user ID per IP sits in IportD, which starts at 0 even though 0 is a valid SDK user ID. The plate callback is registered once, by the first instance, and it writes into that instance's lane. Zp is static too, so a command given to one camera makes every polling loop act on it. Stop calls Exit, which runs NET_DVR_Cleanup and tears down the SDK for the whole process. I plan to map each logged-in user ID to its lane so the single callback can find the right one. Stop will only close the alarm and log out, and Zp becomes an instance field. I'm keeping one callback because it is held in a static field, which stops the delegate from being collected while native code still calls it.

For the tests in this file I want two behaviours pinned down. First, with a second lane's camera started on 127.0.0.1 at another port, a plate sent to that port should land on the other lane's PlateNumBer and not on app.Lane. Second, after starting and then stopping that extra camera, the main lane's recognition camera on 9108 should still drive an arrival through to an OrderCode. Both cameras share the IP 127.0.0.1, so starting the extra one overwrites IportD["127.0.0.1"]. I'll read that dictionary by reflection and put the original ID back afterwards, otherwise later tests would inherit the wrong user ID.

One edge case needs care: an ID of -1 must mean "no login", not 0. Polling threads are made background threads so they don't keep the test process alive.